When the recipe print panel opens, the printer combo box is empty, so a user cannot choose where to print or see paper sizes and orientations. The installed printers should be listed, with the system default printer already selected.

Right now the print panel's initialization copies the display ticket settings (such as HighlightIngredients and IngredientsBold) and then sets up the style and color scheme combo boxes. Nothing ever fills PrintQueueComboBox. Its selection is what should load a printer's paper sizes and orientations, so those stay empty too. I'll enumerate the local and connected queues from a LocalPrintServer. Each queue goes into a ComboBoxItem, with FullName as the content and the PrintQueue itself in Tag so later code can use it directly. The item whose name matches LocalPrintServer.GetDefaultPrintQueue().FullName gets selected, which should fire the existing selection handling that loads paper sizes. That handler still needs a look to confirm it reacts to IsSelected being set this way.

This setup runs every time the panel is prepared. To avoid duplicates, I only fill the box when Items.Count is 0, so printers are listed on the first print only. That also means printers added later won't appear until restart, which I accept for now. There are edge cases. With no default printer, GetDefaultPrintQueue probably throws, and with no printers at all the list stays empty. A test should check that the list is filled once, that the default is selected, and that reopening adds no duplicates.